Experiment 29 (testing which materials conduct and which insulate) has no automated end-to-end test, and the scene table has no entry for it. A test is needed that walks through every material and confirms that the experiment reaches its later step with the correct result labels, so that regressions get caught.

Part C has tests for experiments up to 28T. Each test opens a scene, drives it through Kit and finishes with End. Experiment 29 has no test. The Scenes table also needs an "experiment-29" entry that builds Lab<Exp29>(), or Open probably has nothing to load. The experiment loops over seven materials. For each one, the material's marker joins markerKit in step02_l. That starts a sequence whose line ends in "Kit" plus the material name, and the sequence then pauses on its result. So the test waits for that sequence line, fires the callback for that material's tracker to move past the pause, and waits for the step to leave step02_l before it joins the next material.

It is tempting to join all seven materials at once, but that would skip the per-material pause and the step change, and those are what this test needs to check. The bounded Until waits of 2 stop a stall from hanging the run. After the loop, the test checks that Kit.To("step16") succeeds. It then pins the first and last results: tracker_v3.0 reads "Copper: conducts" and tracker_v2.0 reads "Ceramics: insulates". It closes with End("experiment-29", 10).